The grid-loading loop in shipFrame names its running cell counter `visitor`. That name says nothing about what the variable does, which is index into the flat parallel arrays of grid data. The task is to rename it so the loop reads clearly and is easier to maintain. Behaviour must not change. Other unclear local names elsewhere in the project get the same cleanup.

In shipFrame, `visitor` starts at 0. For each (i, j) in the gridSize by gridSize loop it indexes the parallel arrays hexGrids, rotationGrids, hexColors, systemGrids, weaponGrids and mirrorGrids. It increments once per inner iteration, after the block is built. So it is simply the flat cell index, i*gridSize + j. The name `visitor` hides that, and it sits beside `counter`, which counts something different. I'll rename it `cellIndex`. I could drop the variable and compute i*gridSize + j inline, but keeping the counter and only renaming it leaves the iteration order and increment point exactly as they are, so nothing about indexing can drift.

The empty-string to "-1" defaulting of systemGrids before int.Parse stays as it is. I need to update every use: the declaration, the check and default on systemGrids, the makeBlock call, and the increment at the bottom of the inner loop. The same pass renames `meh` and `pop` in aiController to `values`, `segmentStart` and `segmentEnd`. There is no behavioural change, so a test only needs to confirm that a saved ship still loads its blocks into the same grid positions with the same attributes.